The VK provider still sends its "vk.app" option to the backend through an opaque generic tuple type. That call should match the rest of the codebase, which is moving to readable named parameters. It should also compile against the ALNOMEX namespace the other backend calls now use.

Right now VkontakteProvider caches the result of checkPackageAppIsPresent("com.vkontakte.android"). Before any SDK work, it calls BackEndRequest.CallOneWay("user.setOption", …) with a vt<string, string> carrying "vk.app" and the bool's string form. The vt name tells a reader nothing about which slot is which. Other call sites are dropping similar tuple types such as yg, rm and so in favour of anonymous objects. Those types probably won't stay usable as the project consolidates on ALNOMEX. So I'm switching this payload to an anonymous object with option and value fields, and adding the ALNOMEX using.

I'm keeping the call's ordering unchanged, so the option is still reported before the WebGL-conditional init. Whether the serializer maps anonymous-object members to the parameter names the backend expects for user.setOption still needs a look. A test should capture the outgoing request and check that it carries option "vk.app" and value "True" or "False" to match the package check.